Two behaviours of the task forms have no test coverage. Pressing F8 in the task field should fill it with a generated number of the form "T" plus seven digits, and the common form should put focus back on the control that held it before. Both need tests to guard against regressions.

The printer test already drives the form through `Ui` helpers and checks `Settings.SelectedPrinter`. I want to extend it by pressing F8 in `box` and asserting the text. The value is probably generated, from a counter or the date, so I assert the shape `^T\d{7}$` rather than an exact string. That keeps the test stable across runs.

For focus, `BackupFocus` and `RestoreFocus` are probably protected members of the common base. The test subclass already exposes `SetStatus` and `SetDescription` through public wrappers, so I follow that pattern and add thin wrappers rather than changing their visibility. In the test I add two `TextBox`es and show the screen, because WinForms only reports `Focused` for controls on a visible form with handles created. I then focus the first, back up, move focus to the second, restore, and assert the first is focused again. The existing check of `screen.Text` stays as the final assertion. No production code needs to change.